ValidateStringLengthEquality on LineItemValidationCollection is backwards. It reports "must be N characters long." and returns False when the trimmed value has exactly the expected length, and it lets values of the wrong length pass. Importers that depend on it, such as a two-letter state field, accept bad data and reject good data.

Right now the method checks that ExpectedLength is not Nothing and is greater than zero. It then adds the error and returns False when Value.Trim.Length equals ExpectedLength. The doc comment describes the same inverted rule. The cause is simply the equality operator. The error text "must be {0} characters long." already states the intended meaning, so the fix is to fail on inequality and to reword the summary so it says the check fails when the trimmed length differs. The guards stay as they are. When ExpectedLength is Nothing or not positive, the check still passes. Trimming still happens before the comparison, so padded input is measured without its surrounding spaces. A Nothing Value would still throw on Trim. That is not part of this fix.

A test should pin down both directions. "IL" with 2 should return True and "ILL" with 2 should return False. It should also check that the collected message includes "State must be 2 characters long." at the end of the existing ordered error list. Callers that probably worked around the inverted result still need a look.